The new-contact form mishandles the company field in two ways. First, if I tick "create new company", then search and pick an existing company from the list, the contact should link to the company I picked and no new company should be made. Today the earlier "create new" choice still wins. Second, if I type a company name and then clear the search box, the company picker still reports itself as valid, so the form acts as if a company were chosen. Both should work: a picked company overrides "create new", and an emptied picker counts as invalid.

In CompanyPicker, picking an existing company builds a CompanyItemReferenceViewModel with CreateNew = false and assigns it to CurrentValue. It never resets the component's own CreateNewCompany flag, which the checkbox set. Save code that reads that flag probably still takes the "create new company" path from the typed text and ignores the picked entry. The cleanest fix is to clear CreateNewCompany at the point where a real company is selected. The picker then reflects the latest choice, and the save path needs no special rules about which input came last. I will still check that the checkbox's bound state re-renders from that field, so the UI does not show it ticked.

For validity, IsValid checks only Value != null and Value.Id != Guid.Empty. If Id is a nullable Guid, a value with no Id passes, because null is not equal to Guid.Empty. That value is probably left behind after the search text is cleared. Checking Value?.Id != null before the Guid.Empty comparison makes the empty case invalid and keeps the existing rule for real ids.

For tests, I will extend the existing create-new flow. It searches "Rivera", clears to an empty string, and asserts that CompanyPicker.IsValid() is false before it goes on with "Rivera Consulting". A new test covers the override: search "Zeta", tick the checkbox, search "Fab", focus the picker and mouse-down on the "Fabrikam Inc" option, then click Create. After history.back is invoked, the single contact with the unknown address must have "Fabrikam Inc" as its base_company display name. That shows the picked company was used and not a new one built from the typed text.